Two bugs need fixing. First, upgrading a Nomad Tent to the next tier takes the materials, and probably tears down the current tier's pieces, before checking that the next tier's blueprint can be read. When that blueprint is missing or empty, the player loses resources and ends up with a broken tent. The upgrade should fail cleanly with a clear message and leave everything as it was. Second, pitching a brand-new kit can bring back the contents of a tent that was packed earlier. A fresh kit should always pitch a new, empty tent.

In the upgrade path, the requirement checks pass and the code goes straight into consuming the cost, and probably on to replacing pieces. Nothing confirms that Plugin.LoadBlueprintText for currTier + 1 returns usable text. I'll add that check after the requirement checks and before any cost is taken. If it returns null or empty, the player gets the center message "Failed to upgrade Nomad Tent." and the method returns. Checking up front is better than undoing work after a failed build, because by then items and pieces are already gone. In the test I'll write an empty NomadTent_T2.blueprint into the blueprints folder next to the plugin assembly, call Interact, and delete the file in a finally block. The test then checks the message and that the RoundLog, GreydwarfEye and piece counts are unchanged. A second Interact should then upgrade normally.

The second bug is in ReadSaveDataFromItem. When a kit has no payload of its own, it falls back to LastPackedSavePayload, so a fresh kit inherits whatever this process packed last. That fallback exists for packed kits whose data went missing, so I'll use it only when the item's m_customData contains NomadTent_GuidRef. I'll update the doc comments on both the read and write functions to say this. For the test, another player (Bob) pitches at a new spot. There should then be two distinct KeyTentGuid values across the pieces, and exactly one non-empty container.